In the discount pop-up's show animation, the loop variable holding each element's start offset is just called `a`. The name says nothing about its purpose, so the stagger logic is hard to read. Give it a descriptive name without changing the animation timing.

Each time the pop-up is shown, `DiscountPopUpHandler` walks the `anims` array. For each element it calls `iTween.ScaleFrom` with x and y at 0, time 0.5 and `easeOutBounce`. It passes a running value as the "delay" key and then adds 0.15f to it. That running value is named `a`, which means a reader has to follow it into the hash to see it is a stagger offset. Renaming it to `delay` makes it match the hash key it feeds and the comment above the loop. I rename rather than add a separate constant for the 0.15 step, because the name alone is the confusing part.

This is purely a rename. The start value of 0, the 0.15f increment, the loop bounds and the tween arguments all stay the same. So the third element still pops at 0.3 s, as the comment says. I'm doing the same kind of cleanup in `MenuManager.SelectLvl`, where `kitty` becomes `lvlsUnlocked`. No behaviour test is needed beyond checking that the pop-up still animates with the same stagger.